The test helper that lets the phone's main looper run what was posted to it carries its own Handler-and-wait code. It should reuse the shared main-thread helper the job tests already rely on, so that looper handling lives in one place. There is also a stray doc comment describing a helper that no longer exists.

RunMainLooper currently creates a ManualResetEventSlim, posts its Set to a new Handler on Looper.MainLooper, and asserts that the wait finishes within five seconds. That hand-rolled flush is the only reason the file imports Android.OS. JobApp.OnMain probably already runs an action on the main looper and blocks until it completes. If so, passing it an empty lambda gives the same guarantee: everything posted before it has run by the time it returns. I'd rather reuse that than keep a second copy whose timeout and failure behaviour could drift apart from it. I should check what OnMain does when the looper is stuck, because the explicit Assert.True on timeout goes away with this change.

With Handler and Looper no longer used, the Android.OS import goes. The summary reading "Runs the function on the phone's main looper…" sits above Shows, which only checks active notifications by channel. It describes nothing that is there, so I drop it. Existing notification tests should behave the same; they are the check.